Several variable and method names across the project say something other than what they hold, and the polygon cutter is the worst case. There, the point where the cut line crosses a polygon edge is called a "world" point, but it is in the polygon's local space and is only turned into world space later for snap points. A reader sees what looks like a world-space point being transformed into world space a second time and suspects a bug. The names should describe what the values actually are. Behavior must stay exactly the same, including the cut polygons, intersection lists and snap points.

In PhysicsCutter the concave cut path declares a single scratch vector, worldPt, and passes it by ref to Util.IntersectLineSegmentsV2Double. It is used first while collecting every crossing into intersections, and again during the walk around the polygon. In that walk it ends the current polygon, it is handed to GetPairPoint to find the matching crossing, and it starts the next polygon. When generateSnapPoints is set and IsFloorSegment holds, it is passed through xform.TransformPoint to produce snapPt. The simpler path further down, built on Util.IntersectLineSegmentsV2, has its own worldPt. It adds that point to both neighbouring polygons and to output.intersectionPoints.

The name is wrong. The cutter works on the polygon's points in local space. The test harness that drives CutConcavePolygon maps the cut ends into the polygon's space with InverseTransformPoint before calling in. The comment next to the snap-point code says the snap point is the one stored in world space, and that is why TransformPoint is applied. So worldPt holds a local-space intersection, and a line like TransformPoint(worldPt) reads as a double transform. Anyone checking the snap-point math has to stop and prove to themselves that nothing is wrong.

I'm renaming it to intersectionPt in both methods. I considered localPt, but intersectionPt says what the value is for: the crossing between an edge and the cut segment. That is what GetPairPoint, the intersections list and output.intersectionPoints all deal in. Converting the value to world space for real would change every polygon the cutter emits, so that is out of scope. Adding a comment but keeping the misleading name would leave the confusion in every place the variable is used.

Nothing behavioural should move. Each method declares its own local, so both get renamed on their own, and I need to make sure no other local in either method is already called intersectionPt. Every use must change. That covers the collection loop, the end-of-poly add, the GetPairPoint argument, the start of the next poly, the TransformPoint call, and the four uses in the non-solid path. A stale worldPt left behind would fail to compile, so the compiler catches misses.

While I'm doing this, the same kind of cleanup belongs elsewhere. In TestColliderOptimizer, offset is really the start of the cut line and should be called start. In TestMakeStairstep, DoThing should become PlaceSteps. In CircleGeometryGenerator, innerEdgeRadius is actually radius plus outerEdgeAA, so it is the outer edge and should be outerEdgeRadius. Its currentTriangle holds a vertex index, meshBuilder.currentVertex, so it should be firstVertex. In PortalManager, the boolean i should be aboveWallBottom. All of these are local renames with no change in logic.

As for verification, since this is purely a rename, the check is that the cuts come out identical. For a fixed polygon and cut line, I'd confirm the same output polygons, the same intersectionPoints in the same order, and the same snap points both before and after. The TestColliderOptimizer scene is probably the easiest way to exercise CutConcavePolygon with snap points turned on. I'd also check that the circle meshes and the portal state changes look unchanged.